The two static helpers that run a probe in a separate AppDomain, Read and Call, each repeat the same sequence: create a domain with a given application base, instantiate the probe there, use it once, and unload the domain in a finally block. The copies differ only in small details, so a fix to one can easily miss the other. I want one shared path for the domain lifecycle, with both helpers keeping their current behaviour and return values.

Read creates a domain named "pack " plus the culture. Its ApplicationBase is the directory of the tests assembly, and it unwraps PackDomain from that assembly's own location. Call creates a domain named "call " plus the culture name, based in the caller's baseFolder, and unwraps PackDomain from the tests' copy of the assembly in that folder. Both then make one call on the proxy and unload the domain in a finally block. Only the base folder and the method invoked on the probe really differ.

I'll write a private static helper that takes a base folder and a Func<PackDomain, string>. It creates the domain, loads PackDomain from Path.Combine(baseFolder, file name of the tests assembly), passes the proxy to the delegate, and unloads in finally. Read passes the tests assembly's directory, and Call passes baseFolder. For Read, combining that directory with the assembly's file name gives back the same path it used before, so it still loads the same file. The delegate runs in the calling domain and only calls through the proxy, so the arguments are marshalled exactly as before. I'll call it InDomain.

One thing I'm giving up is the descriptive friendly names. Every domain will be called just "pack", which only matters when reading diagnostics, since the name has no effect on behaviour. Unloading must still happen if the delegate throws, and the finally block keeps that. Tests should check that Read and Call still return the probe's result from a fresh domain, and that Call still loads the assembly copy from the given folder rather than from the tests' own location.